The consultant calendar does not load when a reservation has no customer name or no description, or when a meeting has no consultant name or no location. Blank fields in the database are common, so one bare row can keep the whole schedule from opening. Empty fields should simply show as blank text.

Opening a note from the calendar to edit it also picks the wrong record. The form receives the calendar entry's composite ID instead of the note's own code, so it opens an unrelated note or none at all. Editing should open exactly the note that was clicked.

When the scheduler is filled, each reservation row's `Name_Customer` and `Description` columns go straight into `_Appointment.Subject` and `_Appointment.Description`. The meeting rows do the same with `Name_Consultant` and `Location_ADD`. These are string properties. When the column holds DBNull, the implicit conversion throws, and loading stops at that row. The start, end and resource columns are always set, so the text columns are where nulls show up.

The lightest fix is to append an empty string to each of these values. In VB, `DBNull & ""` gives `""` and a real string passes through unchanged. That keeps each assignment on one line and matches the existing `Location = ""` style. A helper or an `IsDBNull` check per field would do the same thing with more noise. I apply this only to the reservation subject and description and to the meeting subject and location.

The second problem is in `Scheduler_Notes_Edit`. Appointment IDs carry a source prefix; meetings, for example, are built as `"1" & Code_Meeting`. Notes evidently carry `"2"`. Passing `_Appointment.ID` as the `Form_C_Notes` code makes the form read the prefix as part of the number, so it opens some other note. I will trim the ID and check that the first character is `"2"`. If it is, I pass `Val` of the remainder; otherwise I pass 0, which the form probably treats as a new note. `Val` also turns a malformed remainder into a number instead of throwing. The parameter type of `Form_C_Notes` still needs a look to be sure a Double from `Val` converts cleanly. How the note IDs are built in the loader also needs a check, to confirm the `"2"` prefix really matches.

Tests should pin down three things. First, a reservation with a null customer name or description loads into the calendar with blank text. Second, a meeting with a null consultant name or location loads the same way. Third, editing a note entry opens the form on that note's real code, and an entry without the note prefix opens with code 0.